A part built from a serration joint (HSJoint, kind 1) carries its stored calculation. When the user opens the splined-shaft module, that calculation should not be offered or passed along. Each joint module should take only a stored calculation of its own kind, so the wrong data never reaches the wrong calculation.

When the user opens a calculation module from a part that holds a stored calculation, the add-in probably asks whether to reuse it. If the answer is Yes, it appends "&localFile=" to the browser URL. The check probably only asks whether HSJoint data is present and ignores its kind. The splined shaft (kind 2) and the serrated shaft (kind 1) share that data type, so the splined-shaft button would offer a serration calculation. I plan to compare the stored kind with the module's kind before asking. I prefer that to dropping the offer for joints altogether, because the matching module must still get its file.

The test puts HSJoint_typ1.xml in place as the exchange file with Exchange and reads it with PartDataFile("HSJoint", 1, ""). It builds the part with swprofil(1, 0), then presses GALBEDOR_mnu_SplinedShaft. It should pin down three things:
- The splined-shaft button shows no message box.
- Its single URL lacks "&localFile=".
- GALBEDOR_mnuSerratedShaft, answered Yes, opens with the modulName that the settings give for "seratedshaft", followed by "&localFile=".